When a run is stopped on an unreachable server, the server logs its error as a raw resource key, such as "<E>SCENARIO_EXECUTION_STOPED_BECAUSEOF_ERROR", and not as readable text. Server messages should come out in the GUI language of the config DB. A scheduled run that fails this way should also leave a notification for the agent, since nobody is watching it.

Today the test builds a ScriptExecutor with false as its last argument, which is probably the interactive, non-scheduled case. It checks that the run ends with StopWithError and leaves one task row with ServiceLogTaskError.Error. It also checks that the text contains the untranslated key. That last check accepts the current behaviour, where the key is logged as it is. Once server-side messages are resolved through the config DB's translations, the row holds the sentence itself. The base rows of the test config DB are English, so I can assert "<E>The job was stopped because of an error:". I use Contains and not Equal because the error detail probably follows the colon.

I switch the argument to true so the scheduled path runs, and rename the test to say it is logged and notified. I then assert that the newest Notifications row of type ScenarioFailed has the short description "Job 'Nightly' failed". Ordering by Id descending with LIMIT 1 keeps the check on this run's entry. The test should pin three things: the stop code, the single translated task row, and the notification text. Other tests that read translated text change in the same way. BackupCopyingTests joins the "ConfigDb" collection because it now relies on the shared config DB's language rows, and it matches the English FTP rejection message. The FTP connection test expects the exact "Connected: smbackup.".